When SSCHANGETRONCON renumbers a pipe, the pipe keeps its old data and does not pick up the current settings, such as the tariff from SSTBEUPE\CATALOGUE. At the end of the command, the pipe should be refreshed from the current settings and keep its new section number.

Today SSCHANGETRONCON writes the new section number into the pipe's TPE infos, which are read back with CsEuTpeXrecord.GetXrdTpeInfos. Nothing afterwards brings the rest of those infos in line with the current settings. I want a command reactor that runs on CommandEnded for SSCHANGETRONCON and refreshes the modified pipe. Hooking the end of the command is better than patching the command's own code path, because the refresh then applies however the command finishes. The reactor probably also needs to know which pipe was changed, for example by recording its id while the command is running. The refresh has to keep the NoTroncon that was just set and must not overwrite it with a recomputed or default value.

The test inserts a pipe and sets the tariff to "TARIF REACTEUR". It runs SSCHANGETRONCON with the pipe's handle and 612, then asserts that the tariff was refreshed and that NoTroncon equals 612. It passes the command output as the failure message so a failure is easier to diagnose. A Finally block puts the "GEBERIT PE" tariff back so other tests are not affected.